The map loading code is hard to follow because its nested XML loops use generic names like element1, element2 and element3. The same name element2 means a map piece in one loop, a path in another and a reinforcements block in a third. Anyone changing the loader has to trace each loop back to its header to know which node they hold, and a mix-up could slip through. Give these loop variables names that say which XML node each one is. Loading behaviour must stay exactly the same. Other files in the project are getting the same clean-up.

The loader parses the map's XML document and walks the root's children, one per map segment. The outer loop variable is element1. Inside it there are three sibling loops, over "MapPiece", "Path" and "Reinforcements" children, and each binds its current node to element2. The path and reinforcements loops each have an inner loop over "Point" elements bound to element3. So element2 is a map piece, a path or a reinforcements block depending on which loop you are in, and the reader has to check the loop header every time.

Nothing here is broken at runtime. Each element2 is scoped to its own foreach, so the reuse compiles and resolves correctly. The problem is readability and how easy the code is to maintain. The reinforcements loop already declares a local called pathElement for its nested "Path" child, and it still reads element2.Element("Interval") and element2.Element("ArmySize") further down. It is easy to misread which node those lookups target.

My plan is to name each variable after the XML node it iterates. The outer one becomes segmentElement, and the three sibling loops get mapPieceElement, pathElement and reinforcementsElement. Both inner point loops get pointElement. This matches the existing convention in the file, where metadataElement, indexElement, armySizeElement, typeElement and pointsElement already describe their nodes. I considered simpler options. Suffixes such as element2a would keep the generic feel. Pulling each loop into its own method would be a larger change than a rename needs and would mean threading mapSegment, map and dataManager through.

The names need a scoping check. The reinforcements loop already declares a local pathElement for its "Path" child, and I am calling the path loop's variable pathElement too. Those two are in sibling foreach blocks, not nested, so C# allows both. The reinforcements loop's own variable must not be pathElement, which is why it becomes reinforcementsElement. pointElement in the two inner loops is likewise scoped separately. I also need to make sure no new name shadows an outer local such as mapSegment, map or mapXml, or any other local in this method, and none of them does.

Every use must move to the new name together. In the map piece loop that means the Index, Faction, RallyPoint, ArmySize and Type lookups. In the path loop it means StartMapPieceIndex, EndMapPieceIndex and Points. In the reinforcements loop it means FactionId, Path, Interval and ArmySize. The PointFromElement calls should take pointElement. Some of the map piece loop body is probably outside what I am rewording, and it may still read element2. The compiler would flag any reference I miss, since element2 will no longer exist there, and I should rebuild to confirm. The same naming clean-up is happening in other classes such as Army, Arrow, PathFinder, AnimationKnight and WorldMapLoader, and each of those is a local rename in the same spirit.

Since this is a pure rename, the check is that loading gives the same result. A test should load a representative mission map and compare the segments, map pieces, faction assignments, rally points, army sizes, types, path point lists, and reinforcement intervals and sizes against a baseline taken before the rename. It should include a map piece without an Index, which defaults to 0 and so shares an index with other pieces for path lookups. It should also include a path with no Points element, because that branch leaves the point list empty. Both should behave as they do now.